The Sites plugin's chat endpoints scatter magic strings: the step names "checking" and "deploying" in turn results, role names, upstream error codes and route templates. When the chat mapper and the result builder spell a step differently, the client can no longer match a failed step to its progress entry. These values should come from one shared definition per concept so they cannot drift.

When a turn fails, TurnResults builds a ChatStepView marked "failed". It names the step with a literal: "checking" when the checks fail and "deploying" when the deploy fails. Those names have to match the step identifiers the chat event mapper uses while streaming progress. Otherwise the failed step would probably show up as a separate, unknown step instead of closing out the one already displayed. I'll point both calls at the mapper's step names, ChatEventMapper.StepChecking and ChatEventMapper.StepDeploying, so there is one owner. Making a second copy of the step constants in this file would just recreate the same drift. That needs a using for the Chat namespace. The "failed" status literal stays as it is here.

Across the other files the same cleanup swaps upstream codes, chat roles, event names, site statuses and route templates for named constants. Every constant has to keep exactly the old string value, including the codes in the exception filters, or behaviour changes quietly. A test should check that the step name on the failed-check and failed-deploy results equals the name the mapper emits for that step. It should also check that the constant values are still "checking" and "deploying".